The accumulator that the formula aggregate functions use to carry a running value and count is named `SettingAmount`. That name says nothing about what the type does. It should be named for its role, a value-and-count pair, and every function and factory that uses it should agree on that name.

In this class, `AddEdge` adds a value into `TheThirdChain` only when it is flagged as counted, and it never increments a tally. `Unescape` does nothing, and `AssertInstance` returns the accumulated `TheThirdChain`. All three take the accumulator typed as `SettingAmount`, a name that hides its purpose. Other code reads its `TypeRole` as a count and `InsideGrip` with `Custom` or `MethodCache` for an error short-circuit. The clearest name is `TValueAndCount`, which also fits the T-prefix convention of `TFlxFormulaErrorValue` and `TParsedTokenList`.

Because these are overrides, the abstract signatures in the base classes must change together with every override, or compilation fails. The other places to update are the kurtosis and skew passes, the `as` and `is not` type checks, the virtual hooks like `ClearMessages`, `GetJsonPadding` and `IsBetween`, and the factory entry for case 229. Behaviour does not change, so a successful build plus the existing aggregate tests (sum, average with its #DIV/0!, kurtosis) should be enough. Members that are still oddly named, such as `TheThirdChain`, probably deserve a separate look.